When a player buys a sale offer in the shop and the store approves the purchase, the game does not reliably match the confirmation back to the offer. The player should receive the offer's gems and features, and the offer should show as purchased.

ShopManager finds the offer for a confirmed purchase id by comparing the id, case-insensitively, against two strings for each offer. One is the offer's own id, cast to string. The other is `CompleteItemSku(offer).ToString()`. A sale offer is bought under its sale SKU, so the second comparison is the one that has to match. The id side is cast with `(string)`, while the SKU side relies on ToString. That suggests the SKU type's ToString probably does not return the SKU text, so the lookup returns null and the purchase grants nothing. I will cast the SKU to string the same way the id is cast, so both sides produce comparable text. I am not changing the comparison itself.

A frontend test should go through the real flow on a fresh game. It claims the game, opens the shop from the top bar, approves the next store purchase, and taps the buy button of offer 3. It should then check that the player's gems read "60", that the gold booster feature is available, and that the offer's purchased panel is active.